The label that names the sprite an image or renderer shows exists only inside the overworld scene setup, so the combat scene cannot use it. Combat needs the same labels for enemy and character sprites. A disabled image should read as empty, and a slot in a bar should be named by where it sits as well as by its sprite.

Right now `SpriteName` is a private class nested in `OverworldScene`. Its `Update` takes the sprite from `Image` when the image's object is active in the hierarchy, or from `Renderer` when that is enabled. It writes the sprite's name into a `Text` component, adding one if none is there, and with `NamesParent` it also renames the parent. It never checks `Image.enabled`, so an image component that is switched off still reports its sprite. A slot in a bar gets only the bare sprite name, which does not say which slot it is.

I'll move the class beside `SceneKit` and make it public. That way `CombatScene` can build it with `SceneKit.Make<SpriteName>` and the overworld keeps working from the same single copy, with no duplicate to keep in step. I'll add `Image.enabled` to the image branch. I'll also add a `WithPlace` flag that puts `transform.parent.name` before the sprite name. Like `NamesParent`, this assumes the label sits under a parent. The nested copy in `OverworldScene` has to go, or the overworld will keep using it instead of the shared class. Any overworld code that uses it still needs a look to be sure it resolves to the shared class.

Tests should pin down four things. A disabled `Image` gives an empty label. An image on an object that is inactive in the hierarchy also gives an empty label. `WithPlace` gives the parent's name, a space, then the sprite's name. `NamesParent` still renames the parent only while a sprite is present.